The Start method of UITeamFixtures wraps its fixture-filling logic in a stray, pointless brace block, which adds an extra indentation level and makes the code harder to read. Clean it up so the structure is flat and clear, without changing what fixtures get displayed.

Start declares a counter i and walks every Group in TournamentData.saveData.tournament.groups, then every Match in each group. When either m.chasing.team.ID or m.defending.team.ID equals the ID from GetMyTeam(), and i is still below matchups.Length, it calls matchups[i].Set(m) and increments i. All of this sits inside an anonymous block that has no purpose. I'm removing that block and pulling everything up one level, and moving the blank line to the end of the group loop. Because i is only used inside Start, its scope doesn't actually change.

This is purely a formatting change. The bounds check, the order of traversal and the point where i increments all stay exactly as they are. I'm not hoisting the repeated GetMyTeam() call out of the loop, since that would go beyond a structural cleanup. There's nothing else to change, and any test only needs to confirm that the same matchups are filled in the same order as before.